Saving a filter/category whose name, short name or commission text contains an apostrophe (for example "D'Angelo") fails, because the generated database command breaks. Such values should save and read back exactly as typed, and a missing (null) value should not cause a crash.

The method fills the COMANDO template with string.Format, placing Nombre, ComisionVenta and NombreCorto into the statement as they are. A single quote in any of them ends the SQL string literal early, so the command is malformed and the insert fails. The fix is to double each single quote in those three string fields, which is the standard way to write a quote inside a SQL literal. Moving to parameterized commands would be cleaner, but it would mean reworking COMANDO and whatever runs it, so I keep this change to the formatting call. The other arguments, apart from ImageStr, are ints. ImageStr comes from ByteArrayToStringImage and probably contains no quotes, though I should check that.

Calling Replace on a null string throws, while string.Format currently renders null as empty text. So I coalesce each field to string.Empty first, and null input still produces an empty value instead of an exception. UpdateFiltro1 takes the same string parameters and probably builds a similar command, so it still needs a look. Tests should check that a name containing an apostrophe saves and reads back unchanged, and that null fields produce empty values without throwing.